The tests never check that tapping the detail of a player in the Favorite list opens the Status screen for that same player. If the wrong player's status loaded, or the scene failed to change, nothing would catch it. We need coverage that the status page shows the chosen favourite's name and guild.

The test class already opens screens with Open and waits for rendered text with WaitShown, as the sound-option test does before it. The Favorite list has no check of its own, though a quest test already makes a helper a favourite. The simplest guard opens Favorite, waits until "ミナ" appears in txt_user_name, and sends touchDetail to the third favorite_container_prefab. That entry is probably ミナ's row, but I need to confirm the ordering against the fixture data. It then waits up to 20 for Host.LoadedScene to become "Status".

Checking only the scene change would pass even if the page showed someone else. So the test also has to pin StatusInfo/txt_user_name to "ミナ" and StatusInfo/txt_guild_name to "紅の旅団". That guild name is probably the user1003 / guild 302 fixture used in the guild tests, and I should verify it. Sending touchDetail directly avoids any dependence on tap coordinates.